The despatch screens and workflow code refer to names that mCommon does not define yet: a workflow object type, the supplier-despatch transaction type, the despatch concurrency object type, the retail user type, and the available and return-pool stock statuses. Until these exist the code cannot build. They need to carry the numbers the server already uses.

Today enumObjectType in mCommon holds only GRN = 8. The despatch-related code calls GetNextReference, runs the concurrency checks, saves with DespatchSaveByte and moves stock between pools. To do that it needs a workflow object type, a transaction type, a concurrency object type, a user type and stock statuses. None of those names exist yet. I'll add WorkFlow = 30 to the existing enumObjectType rather than make a new enum, since it is the same kind of value. The despatch types go in a further Partial Public Module mCommon block in the same file, which keeps them grouped with their purpose.

Only the numbers the callers need are included: SupplierDespatch 9, tblDespatch 9, Retail 1, Available 1 and ReturnPool 6. These values have to match the server. That matters most for EnumStockStatus, which maps onto tblTrackableItem.ItemStatusID, and for the 9 that GetNextReference numbers by. I still need to check that no other partial file already declares these enum names, because that would clash. A test should confirm each value matches the server's codes.